The test harness can only fire toolbar button clicks and key-ups on the main form. Each uses its own one-off reflection call, and other tests copy the same pattern, for example to click a status bar panel. Tests need one general way to fire any control's protected event method. Typical cases are scrolling a scroll bar or moving the mouse over a panel, so that simulator spinners and plot tooltips can be tested.

Today PressButton finds ToolBar's "OnButtonClick" through reflection and calls it, and PressKey does the same with Control's "OnKeyUp" on Main.MyFormMain. Each lookup hard-codes the declaring type and relies on GetMethod with only a name and binding flags. That works while the name has exactly one overload. But On methods can be overloaded, and GetMethod then throws an ambiguous match. Tests also keep copying this line inline. Now I want to drive OnScroll on the track bandwidth and damping scroll bars and OnMouseMove on the XTE panel, and click a status bar panel through OnPanelClick, so a shared helper is worth having.

I'll add a shared Raise method. It takes a Control, the name of the On method and the event args, and it looks the method up from target.GetType() with NonPublic and Instance flags and a parameter-type array of {e.GetType()}. Matching on the args type resolves overloads. Starting the search from the runtime type lets the lookup reach methods that a derived class overrides. The reflection lines in PressButton and PressKey then become one-line calls to it. Tests should check that the scroll-bar spinners update their text boxes, that a mouse move sets the panel's tooltip, and that the status bar panel click still shows the log.